The HTML summary for an eRx refill request has two faults. When a refill is approved and its medication SIG has no detail entries, building the summary throws and the message cannot be shown. When the refill is changed to one or more other medications, the "electronically transmitted" notice depends on the original related medication, not on the replacement medications. The summary should render without SIG details, and the notice should reflect whether any listed medication was sent.

In the approved branch, the summary reads `RelVisitMedication.MedicationSIG.SIGDetailMedicationSIG[0].SIGString` without checking the count. The comment next to it already says this differs from the changed branch, which guards with `SIGDetailMedicationSIG.Count > 0` and falls back to an empty string. A SIG with no detail rows therefore makes the approved path throw on index access. I will add the same count guard there and print an empty string when there are no details. That mirrors the changed branch, so the two branches read alike and the comment can say so. I am not adding a check that `MedicationSIG` itself exists. The approved branch already dereferences `MedicationSIG.Name` on the line before, so that assumption does not change.

In the changed branch, the loop walks each `rvm`, but the `electronicallySent |=` expression looks at `RelVisitMedicationUid` and `RelVisitMedication.eRxStatusUid`. Every iteration computes the same value, and it describes the wrong medication. The comment says one successful send among the matching medications should be enough, so each step should test `rvm.eRxStatusUid` against `SystemGuid.eRxSentSuccessfulStatusUid`. The `RelVisitMedicationUid != Guid.Empty` guard is no longer needed, because it tested the original related medication, which the new expression no longer reads.

Tests should cover three cases. An approved refill whose SIG has zero details should render with an empty SIG line and no exception. A changed refill whose related medication is unsent but has one sent `rvm` should show the transmitted notice. A changed refill with no sent `rvm` should not show it.